The "touch" and "lift" commands each look up the CNTouchpad object and its component separately, duplicating the same lookup. This is inconsistent with how the UI, manager and player craft are reached. The touchpad should be reachable the same way, keeping both commands' behaviour unchanged.

Right now the command loop handles "touch" by finding the "CNTouchpad" GameObject, getting its CNTouchpad component into a local, setting horizontal and vertical from the parsed words, then calling Man.TouchYes(). "lift" repeats the same Find/GetComponent into a differently named local, zeroes both axes and calls Man.TouchNo(). The class already exposes UI, Man and Craft as static expression-bodied properties that do the lookup on each access. The touchpad is the odd one out, so I'll add a matching Pad property next to them and use it in both cases.

Since Pad is expression-bodied, every access re-runs GameObject.Find, so "touch" now does two lookups instead of one. That matches how Man is already used and keeps things simple; caching a field would risk holding a stale reference if the scene reloads. Behaviour should be identical. A check should confirm that "touch x y" still sets both axes and calls TouchYes, and that "lift" zeroes them and calls TouchNo.